Calling CreateShortCutGALRINOR on a frmShortCut that is created but never shown fails or misbehaves, because the form's control arrays are only populated when the form loads. Hidden, never-shown forms should work the same as displayed ones.

Right now LoadControlArrays runs only from frmShortCut_Load, which handles MyBase.Load. That event fires when the form is first shown. Some callers create the form just to call CreateShortCutGALRINOR and never show it. For them, fraSwitch and the other arrays are never filled, so any code that indexes them probably gets Nothing. Calling the routine lazily inside CreateShortCutGALRINOR would cover only that one path. I would rather fill the arrays once at construction, right after InitializeComponent in the constructor. Every instance then has them, whether or not it is ever shown.

I have to delete the Load handler and not keep it next to the constructor call. LoadControlArrays also attaches event handlers, so running it twice would wire each handler twice and fire it twice. Calling it after InitializeComponent still keeps the Checked values the designer sets from reaching the handlers, and the doc comment should say so. A test should construct the form without showing it, call CreateShortCutGALRINOR and check that it succeeds. A second test should show a form and confirm that one click fires its handler exactly once.